The command classes use misleading names for what they hold. SaveFileCommand keeps a factory that produces the JalvoToViewModel under the name `_viewModel`, as if it were a view model instance. It also calls its SaveFileDialog `libraryLocation`, as if it were a folder path. Sibling commands mix "model" and "viewModel" the opposite way: a factory returning the main view model is called a model factory, and factories returning EvterexRacerModel are called view model factories. Please make these names say what they hold, consistently across the commands, so readers stop misjudging what the code does. Behaviour must not change.

In SaveFileCommand the constructor takes a `Func<JalvoToViewModel>` parameter called `viewModel` and stores it in `_viewModel`. Execute then calls `_viewModel()` to get the current view model when it runs. The comment there says this is deliberate, so the saved calculation is the current one. The name hides that deferral, though. Someone reading `_viewModel` will assume an instance captured at construction, which is the opposite of what the code relies on. I'll rename both the field and the parameter to `_jalvoToViewModelFactory` / `jalvoToViewModelFactory`. That says it is a factory and says which view model it produces.

The local `libraryLocation` is worse. It holds a SaveFileDialog, but the name reads as a directory. That makes lines like `libraryLocation.InitialDirectory` and `libraryLocation.FileName` confusing, especially in the fallback block that chooses the initial folder. I'll call it `dialog`. The method has only one dialog, so the short name is clear enough. I considered `saveFileDialog`, but it adds nothing over the type name.

I'm only renaming and keeping the logic as it is. The folder fallback stays in the same order: existing folder, create it, create and persist the default path, then ask the user. Also unchanged are the filename comparison after ShowDialog, the `_settings.Save()` call whose result goes into `test`, and the MessageBox text. The `test` variable is an odd leftover, but it is outside the scope of a naming pass, so I'll leave it.

To be consistent, the other commands need the same convention, "model" for the domain model and "viewModel" for the view model. ShowAdjustNozzlesCommand's `_modelFactory` returns a JalvoToViewModel, so it becomes `_jalvoToViewModelFactory`. Its local `model` becomes `jalvoToViewModel`, which also avoids confusion with the separate `viewModel` local holding the AdjustNozzlesViewModel. ShowLeanoutsCommand and ShowCompressionRatioCalculatorCommand have `_viewModelFactory` fields that return EvterexRacerModel, so they become `_modelFactory`. FlowOffsetViewModel holds an EvterexRacerModel in `_viewModel` and already exposes it through a `Model` property, so the field and constructor parameter become `_model` / `model`. Other files may follow the same pattern, and I should search the project for similar mismatches.

The main risk is dependency injection. If the container resolves constructor parameters by name anywhere, renaming `viewModel` to `jalvoToViewModelFactory` could break registration. The registrations still need a look to confirm they bind by type. Named arguments at any direct construction site would also fail to compile, and the compiler catches that, so a build pass settles it. Public surface such as FlowOffsetViewModel's `Model` property stays the same, so bindings in views are unaffected.

Since this is behaviour-preserving, tests should pin down what already holds. SaveFileCommand should call the factory at execute time, not at construction: a test can swap the view model the factory returns between construction and Execute and check that the new calculation's fields drive the file name. For ShowAdjustNozzlesCommand, a test can check that AdjustAllNozzlesOffset is zero after the dialog closes for both the cancel and apply paths. Existing tests that construct these commands should keep passing unchanged, unless they use named arguments.